The excuse request logic still types its setup parameters and lookups against the old SDSExcuseSetup table, but excuse setup now lives in DRABETROExcuseSetup. Setup values such as missing-punch validation, back-dated days and print flags therefore come from the wrong table, and the delegate signatures no longer match what subscribers expect. Everything that consumes excuse setup should read and pass the DRABETROExcuseSetup record instead.

Several delegates on SDSExcuseRequest still take SDSExcuseSetup as their second argument: setSetupFieldsVisibilityDelegate, validateReplacementWorkerDelegate and validateNatureUsageDelegate. Callers elsewhere already do, or are about to do, the lookup through DRABETROExcuseSetup.find. Those callers include checkReasonCode, the display methods for remaining monthly and yearly overtime, the service code that creates requests, and the back-dated-days check. Once they hold a DRABETROExcuseSetup, they cannot raise these delegates with the old type, and any handler written against the new setup cannot subscribe. So the delegate parameter types have to move as well. The matching delegate on the DRABETROExcuseRequest side, bjy, is switched the same way, so both request tables pass the same setup type. I am changing the types only, not the names or parameter order, so existing handlers probably need just a type change.

The other option would be a separate delegate or an adapter that turns one setup into the other. But there is only one source of truth now, and keeping two types would let stale reads continue. Every subscriber to these three delegates still needs checking, because each one breaks at compile time until its parameter is retyped. A test should raise each delegate with a DRABETROExcuseSetup record and check that the handler gets that same record. It should also check that checkReasonCode and the missing-punch path read flags from DRABETROExcuseSetup. One edge case: when no setup row matches, find returns an empty buffer and its fields come back as defaults.